The import audit call no longer matches the audit logging API, because the parameters for folder, file, byte and registry counts have been renamed. The import service should pass the same totals under the new parameter names so it builds and imports are still audited completely.

At the end of an import, ImportService records an audit entry. It passes a details string that can include the diff CSV name and hash, the elapsed time from the stopwatch, the folder, file and byte totals, registry key and value counts, and auditDetails. Those totals are passed as named arguments: foldersWritten, filesWritten, bytesWritten, regKeysWritten and regValuesWritten. The audit method's signature now probably uses different, more general names, perhaps so export and import can share it. The old named arguments therefore no longer bind.

The fix is to rename only the argument labels to folderCount, fileCount, dataSize, registryKeyCount and registryValueCount. The local values stay as they are. I'm keeping named arguments rather than positional ones, because five adjacent numeric parameters could be swapped silently. Each name has to map to the right value. In particular dataSize gets totalBytesWritten, and the two registry counts must not be crossed. I still need to check other callers of the audit method. A test should assert that the recorded entry carries each count in its matching field.